In the thumbnail image handler of the online library dialog, the item pulled from the ListViewItem container is a ModelOnlineLibrary, yet its variable is named objAuthor. The name misleads readers into thinking it holds an author model. It should say what it really holds, with no change in behaviour.

Right now the handler finds the ancestor ListViewItem and casts its Content to ModelOnlineLibrary, calling the result objAuthor. It returns early if the cast gives null, then builds a BitmapImage from objAuthor.AuthorThumbnailUrl. The only link to "author" is that property name. The object itself is a library entry, so the variable name points the wrong way. I'm renaming it to objLibrary, which fits the obj-prefix convention used elsewhere in this codebase, where misleading local names are being cleaned up as well.

I'm leaving AuthorThumbnailUrl alone. It is a member of the model, and renaming it would reach into other code that probably uses it. This is a local rename only, so every use inside the method has to change together: the cast, the null check and the Uri construction. Nothing outside the method depends on the name. Behaviour stays the same, so there is no new case to test. A build, plus a check that thumbnails still load in the list, is enough.